The migration engine's settings class spells out the full localization namespace every time it fetches a message, as in Sofa.Core.Localization.L.T(...), L.F(...) and L.Pick(...). The validation and warning code, and the default check-in comment template, are hard to read, and the file does not match the other engine files that already call L directly. I want this file, and the runner, disk source and enum-text code around it, to use the short form. Every message key, format string, argument and returned text must stay exactly as it is. This is a readability cleanup only.

Right now the settings class calls the localization helper by its full name everywhere. The default for CheckInCommentTemplate uses Sofa.Core.Localization.L.Pick with a Turkish and an English template. Validate builds its problem list from Sofa.Core.Localization.L.T and L.F calls: missing source or target roots, roots that do not exist on disk when checkDisk is set, identical roots (compared with OrdinalIgnoreCase), a missing part library, item column or source folder, and the DM key check, which picks "VM.Val.DmKey" or "VM.Val.DmKeyDisk" from forApply. Warnings adds the no-prefixes, no-toolbox and rename-not-idempotent texts the same way. The logic is fine. The lines are just long, and the real condition sits behind a lot of namespace text.

Nothing in this file needs the full name. Other engine code, such as the list reader, already calls L.T and L.F without qualification, so the code base is split between two styles for the same helper. I'm putting a using directive for Sofa.Core.Localization in place here, or keeping it if the file already has one, and calling L directly. I'll also check that System and System.IO are imported, because Validate uses StringComparison and Directory. I considered a using alias that binds L to the full type name, and a small private wrapper inside the class. The alias only matters if a short name collides, and a wrapper adds indirection for no gain. A plain namespace import is what the neighbouring files use, so I'll follow that.

The main risk is name resolution. Once the namespace is imported, L has to resolve to the same static class. If VaultMigrate.Engine, or any other namespace this file imports, has a type named L, or if the settings class has a member named L, the short name will resolve differently or become ambiguous. I need to check for that. A compile error would catch an ambiguity, but silent binding to a different member would not, so I'll check by hand. The default property initializer runs in a static-free instance context, and with the import it binds the same way the methods do.

I'm making the same cleanup in the files around this one for consistency. The run orchestrator gets imports for System.Collections.Generic, System.Linq, System.Text, Sofa.Core.Localization and Sofa.Core.UI. That lets it drop System.DateTime.Now, System.Collections.Generic.IDictionary and List, and it can call entries.Count(e => !e.IsValid) as an extension method instead of System.Linq.Enumerable.Count. The disk source and EnumText get the localization import and short L calls. The list reader loses its fully qualified List and XlsxReader. The list reader then needs imports for System.Collections.Generic and Sofa.Core.Excel, which I still need to confirm.

Behaviour must not change anywhere. Every key, including "VM.Val.SourceRootMissing", "VM.Val.SameRoot" and "VM.Rep.DiskSource", stays the same. The arguments passed to F stay in the same order. The check-in comment templates stay byte-for-byte the same, including the date formats and the dash. The existing `"\r\n• "` joining in the runner's validation exception stays as it is.

Testing is mostly a matter of the solution compiling cleanly with no new ambiguity errors. A behavioural test is still worth having to pin the output. Validate on empty settings should return the source-root and target-root messages. Equal roots that differ only in case should produce the same-root message. With checkDisk false, no missing-directory messages should appear. The DM key message key should follow forApply and SourceKind. Warnings with ExistingTargetMode.Rename should include the rename warning. The default CheckInCommentTemplate should equal the L.Pick result for the active language.